In the client's order-entry form, several input controls sit too far left inside their rows. The options for coating or printing colour (three of them), lamination, punch type, die-cut, and the start-code box with its "NO" selector all start only a few pixels into their row. They probably cover or crowd the caption text that should sit before them, so users cannot tell which field is which. Each field should start clear of its caption, keep its current size, height and tab order, and stay fully visible inside its row.

Right now the affected controls are placed almost flush against the left edge of their parent rows. comboBox_涂银, comboBox_涂银2 and comboBox_涂银3 start at x = 17. comb_打孔类型 starts at 19, comb_mp模切 at 17 and comboBox_覆膜 at 16. uitxtb_起始码 starts at 21, with comboBox_可变码带NO at 131 after it. Each row probably also holds a caption label at its left edge. A control that starts at 16–21 pixels lands on top of that caption, so the user sees a dropdown where the field name should be.

The cause is only layout. No event handler, data binding or item list is wrong. So I will fix it where the layout is defined and shift each control's X coordinate to the right. I leave the Y values (0, 2 and 3), the Size values and the TabIndex values as they are, so vertical alignment and keyboard order do not move. The offsets are not all the same, because the captions are not all the same length. The three colour combos go to 60. The punch-type combo goes furthest, to 78, probably because its caption is the longest. The die-cut and lamination combos go to 52, and the start-code text box goes to 64.

The start-code row needs extra care because it holds two controls. If I move uitxtb_起始码 from 21 to 64 and leave the "NO" combo where it is, the text box (width 93) would end at 157 and overlap a combo starting at 131. So comboBox_可变码带NO has to move too, and I put it at 160. That keeps it clear of the text box, although the gap shrinks from about 17 pixels to about 3. That is tight but does not overlap. If it looks cramped, the fix is to move the combo further, not to shrink the text box.

I could instead anchor or dock the controls, or put each row in a TableLayoutPanel so captions and inputs line up on their own. That would be sturdier if caption text or fonts change, but it means restructuring many panels in the designer and risks disturbing the rest of the form. Moving the coordinates is a small, predictable fix that matches how the rest of the form is laid out. I stay inside the designer-generated initialisation and do not touch code by hand elsewhere, so the designer can still open the form.

The main edge case is horizontal overflow. comb_打孔类型 now spans from 78 to 295, comb_mp模切 from 52 to 269, the colour combos from 60 to 180, and comboBox_覆膜 from 52 to 152. I still need to check that each parent panel is at least that wide. If one is not, the right part of the dropdown gets clipped, and I would widen that panel rather than narrow the combo. The panels' own Size values are not part of this adjustment, so I have to check them separately. Higher DPI scaling could also push the captions wider than these fixed offsets allow. That is worth a look on a scaled display.

This form has no real unit test. The check is visual. Open the form in the designer and at runtime, and confirm that every caption is fully readable with its control to the right of it. Confirm that no control runs past its row's edge and that the start-code box and "NO" combo do not overlap. Tabbing through the fields should follow the same order as before. If layout assertions are wanted, a small test could build the form and check that each moved control's bounds lie inside its parent's client area and do not intersect any sibling.